Under Mono, picking About from the Help split button's drop-down puts About's text on the button. The wider button then overlaps its right-aligned neighbour, so clicks on its arrow go to that neighbour and Help's menu can no longer be opened. The arrow should keep opening Help's drop-down after a pick.

When an item is clicked in the drop-down, the split button's handler copies the item's Image and Text onto the button and stores the item in Tag. Nothing makes the owning tool strip lay itself out again. The new text widens the button over the item to its right, and until some later layout pass that neighbour is what GetItemAt returns near the arrow. So I will have the handler call PerformLayout on the Owner when there is one. Relying on a layout that happens later by chance leaves a window where the arrow is dead.

The existing test only calls PerformClick on About. That never goes through the drop-down's ItemClicked path, so it misses this bug. I will widen the form and the view so Help and Language stay out of the overflow. Then I will invoke OnItemClicked on the drop-down by reflection, check that AboutDlg opens and that the button's text becomes About's. Finally I will check that GetItemAt, a few pixels inside the button's right edge, still returns Help itself.